Imported SEPA direct debits currently come out unusable or wrong. The stored orders keep only the mandate reference, without the signature date and sequence type, so they cannot be sent properly. A debit file without a creditor ID leaves that field empty, even though the program knows our own creditor ID. Every imported order also gets the execution date from the Options page, even when the file asks for a later one. Imported orders, both single and batch, should keep the complete mandate data and use the later of the two dates. A missing creditor ID should be filled in with our own.

Today SchreibeAuftraege splits Global.gAuftraege into transfers and direct debits. Depending on bSammel, each order becomes a single entry in Aufträge or one row in SammelEinzel under a Sammelaufträge header. Every insert into Aufträge writes sAusfDatum, the date from the Options page, and copies a.Mandatsref and a.GläubigerID unchanged. The parser already reads the mandate's signature date (DtOfSgntr), the sequence type and the file's own requested date into the MibelixAuftrag. All three are dropped on the way into the tables.

The senders read the mandate column as reference, signature date and sequence separated by tabs. That is how the orders they are given are built, so I keep that layout. A small helper, Mandat(a), builds the string and returns "" when there is no reference. Transfers have no mandate, so the helper leaves them with an empty column as before. Both the SammelEinzel insert and the single-order insert in Aufträge go through it. I prefer this to new columns: the readers already expect the combined field, and the tables stay as they are.

For the date, the rule is that the file's date counts where it lies after the option date. AusfDatum(a, sAusfDatum) compares the two strings with CompareOrdinal. That works because both should be JJJJMMTT. I still need to check that the parser fills a.AusfDatum in that form for XML and CSV. An empty file date sorts below any real date, so the option date wins, which is the old behaviour. A single order takes its own result. A batch has one date for the whole header, so I fold the helper over all its orders and use the latest. The batch's own order in Aufträge probably reads the same variable and so gets that date too. I need to confirm that path uses the value set before the header insert.

For the creditor ID, only the direct-debit list (iListe == 1) needs it. I load clsGlaeubigerID once there and fill a.GläubigerID wherever it is "". This runs before the bSammel branch, so single orders get the filled value. So does the header, which takes a0.GläubigerID. If our own ID is empty too, the field stays empty. That is no worse than now, and the send step should report it. An ID given in the file is never overwritten.

Around this, a saved payment import with XMLPassThrough never ran the Options step, because GespImport.DoImport writes no options. The preview page's Write now calls the options writer for that case, so those files also reach SchreibeAuftraege. The new using for Mibelix.Syleno.Exe.Classes brings in clsGlaeubigerID. The summary comment on SchreibeAuftraege must state the new date and creditor rules.

Tests should use a pain.008 file with two debits, MAND-1 and MAND-2, signed 15.01.2023 with RCUR, due 05.03.2024. With an earlier option date, single and batch orders should both carry 05.03.2024. With a later option date, they should carry the option date. The mandate column should hold the reference, the date as the parser stores it and RCUR, separated by tabs. A debit CSV without a creditor ID should get our own. A transfer file should still give an empty mandate column.